Call sites reach managers such as GameCore, DataManager, AudioManager and ADManager through the verbose generic form SingletonMono<GameCore>.Instance. We want them to reach each manager through its own Instance, as UIManager and SkinManager already are, so access reads the same everywhere and stays shorter.

In SkinManager, LoadData walks GameCore's FacilitySkinDatas and calls SwitchSkin for each entry. Every SwitchSkin then calls CalculateMinutesIncome and CalculatePopularity. All three GameCore accesses go through SingletonMono<GameCore>.Instance. Meanwhile FacilityItem already calls SkinManager.Instance, and the dialogs call UIManager.Instance. Two styles sit side by side. I am moving every call to the short form, GameCore.Instance, with no change to behaviour: the same members are called in the same order. That includes the per-switch recalculation, which stays in place.

The short form only compiles if GameCore itself exposes a static Instance. I probably need to confirm that it does, likely by inheriting it from SingletonMono<GameCore> or declaring it directly. The same check applies to DataManager, AudioManager and ADManager, since FacilityPanel and FloatObject get the same rewrite. A using alias or a local shortcut would hide the inconsistency rather than remove it. The check here is simply a build and a quick run: loading saved skins must still apply them and update income and popularity.